The group page, login page and both followers pages keep reacting to the shared API service after they close, because the service outlives them. The group page also holds on to an outdated copy of the selected group after the service refreshes its groups. Closed pages should stop listening, and the group page should show current group data.

Each of these view models listens to `_apiService.PropertyChanged` through `_apiService_PropertyChanged` and never detaches. The service is shared and outlives the pages, so a closed page's view model probably stays reachable and keeps rebuilding its lists on every service change. I'll implement Prism's `IDestructible` and detach the handler in `Destroy`. I won't use `OnNavigatedFrom`, even though the group view model already has it: it probably also fires when navigating forward while the page stays in the stack, and the page needs updates when the user comes back. The followers view models have no navigation hooks at all. The attach point (probably the constructor) still needs a look to confirm each one subscribes exactly once.

In the group handler, the loop finds the refreshed group whose `Name` matches `SelectedGroup.Name`. It calls `UpdateGroups` but keeps the old object, so the page shows stale data. I'll assign the matched instance to `SelectedGroup` first. If no name matches, the selection stays as it was. Tests should check two things. After `Destroy`, raising `PropertyChanged` on the service leaves the view model untouched. After a refresh, `SelectedGroup` is the new instance from the service.